In the invoice item builders, many fields are built with a call that already returns a formatted string, followed by a needless ToString(). Freight, insurance, discount, other charges, the ICMS and FCP values, maximum consumer price, the fuel and gas fields, the fuel origin percentage, and the service discount all do this. The extra call adds noise, hides the real type, and draws analyzer warnings. I want these conversions gone in both builders, with every generated field and default ("0.00", "0.0000", empty) staying exactly as it is today.

In the item loop, each optional monetary or percentage field follows the same pattern. A comparison against zero either formats the value with NumericTools.FormatDecimalEN and a width and precision, or falls back to string.Empty, "0.00" or "0.0000". In most of these branches the formatted result then gets a trailing ToString(). The same builder also assigns FormatDecimalEN output directly to a string, for example vUnidadeQuantidadeComercial and vValorUnidadeComercial_Trib1. In the service builder, aliquotaIss and valorTotalLiquido use the extension form the same way. So the method already returns string, and ToString() on a string returns that same string. The call does nothing.

No behaviour is wrong here. The problem is readability and consistency. Someone reading vFrete or precoMaximoConsumidor could assume FormatDecimalEN returns a number or some wrapper that still needs converting, which is misleading. The mix of lines with and without the call also makes the block harder to scan. I plan to drop ToString() wherever it follows FormatDecimalEN: vFrete, vSeg, vDesc, vOutro, the vICMSUFDestBCUFDest group, vBCFCPST, vICMSST, precoMaximoConsumidor, gLPPercentage, both natural gas percentages, initialValue, quantityBilled, biodieselBlend and itemIndividual.pOrig. In the service builder, valorDesconto needs the same treatment.

I could introduce a helper that formats when the value is above zero and otherwise returns a default. The code clearly invites that, since the ternary repeats many times. I'm not doing it in this pass. The defaults differ per field, the widths and precisions differ, and some conditions use `?? 0` while others compare a nullable directly. Folding all of that into one helper risks a subtle change in output, and this task is about output staying the same. A mechanical removal of the redundant call is easy to review line by line.

One edge case is null. If FormatDecimalEN could ever return null, the current ToString() would throw a NullReferenceException, while the new code would quietly pass null on. I believe the method always returns a formatted string for a double input, but I should confirm that in NumericTools before relying on it. Apart from that, the conditions, the `?? 0` fallbacks and the literal defaults all stay exactly as written. That includes the double.Parse of item.MaxSaleValue.ToString() in the current culture and the 0-decimal formatting of the gas and GLP percentages, which the nearby comments describe. Whether those are right is a separate question that this cleanup should not touch.

Nothing else has to change for this. Callers receive the same string values, and the ItemFormat fields and FuelOrigin entries are filled as before. I should search both builders for any leftover `FormatDecimalEN(...).ToString()` so none are missed. There may be other files with the same pattern that I'd want to handle consistently.

A test should pin down that the generated item fields are byte-for-byte the same as before. I'd build an item with shipping, insurance, discount, taxes, MaxSaleValue, gas percentages, StartingValue, QuantityFuelBilled, BiodieselBlend and a fuel origin percentage all set above zero, and check the formatted strings. I'd then build a second item with all of them unset or zero and check each default: empty strings for freight and the like, "0.00" for the maximum price and starting value, and "0.0000" for the gas percentages. For the service builder, I'd check that valorDesconto formats a non-zero discount with two decimals in EN style.